The home page map layers for pointing devices, virtual step devices, gas (EM) devices, face devices and step devices come back empty, because their HomeData endpoints return nothing. Each layer should list the devices registered in its management page, so the map shows what operators actually configured.

Today QueryPointBase, QueryVirtualStepDevice, QueryGasBase, QueryFaceBase and QueryStepBase in the HomeData controller all just return null, so the client gets no usable reply. Each registry already has a model with a query method (PointDeviceModel.PointDeviceQuery, VirtualStepDeviceModel.VirtualStepDeviceQuery, EMDeviceModel.EMDeviceQuery, FaceDeviceModel.FaceDeviceQuery, StepDeviceModel.StepDeviceQuery), each filling a typed list and an error message through out parameters. Rather than write new queries for the home page, I call those models and wrap the result with HomeDataExtralClass.QueryReply, so these layers reply in the same shape as the other home endpoints: an ErrCode and the list serialized as a JSON string in Msg. This needs a System.Collections.Generic import.

The test adds one device through each registry's apis/{registry}/Add endpoint, using a random name so runs don't collide. It checks that the Add Code is 0, posts to the matching HomeData layer, asserts ErrCode 0, parses Msg as a JArray and expects an entry with that Name. A Theory with five InlineData rows pins down every pairing of registry and layer.